The alarm banner misbehaves when its configuration or language table is incomplete. If AlarmInitialPosition or AlarmMovingSpeed in the system config holds a value that is not a number, the banner starts at position 0 or moves at speed 0. It should keep its normal defaults of 1920 and 96 instead. Separately, an alarm whose type has no entry in the alarm language table should not break building or refreshing the alarm list. It should simply show the alarm's own description. A bad config entry or a missing translation should degrade gracefully, not stall or break the banner.

Today the component reads AlarmInitialPosition and AlarmMovingSpeed from systemConfig with TryParse and assigns the out value unconditionally. The locals start at 1920 and 96, and that looks like a fallback, but it is not one. TryParse writes 0 to its out parameter when it fails, so FromStation becomes 0 and WidthSpeed becomes 0. A speed of 0 probably means the banner never moves, and a start of 0 puts it at the left edge. The comments already there admit this.

The fix is to assign FromStation and WidthSpeed only when the parse succeeds. On failure the fields keep the value they already hold. I considered restoring the default inside an else branch. Skipping the assignment is simpler, but only if those fields are already initialised to 1920 and 96. I still need to check their declarations, and set them there if they are not. Once parsing goes through the condition, the 1920 and 96 on the locals no longer matter, because TryParse always overwrites them. This does not cover a missing key. The systemConfig indexer and its ToString call are left as they are, and that case is outside this fix.

The description lookup has the same weak spot in three places: building the initial alarm list, adding alarms as they arrive, and rewriting descriptions in place when the language changes. Each one indexes AlarmLanguage[Type] and then tests the result for null. The inner level already uses ContainsKey, so AlarmLanguage is probably a Dictionary. If so, indexing a missing type throws before the null test runs. An alarm type with no translation row would then abort the whole list build or refresh, instead of falling back to AlarmItem.Description. I will put a ContainsKey(Type) check in front of the null check in all three expressions. The && short-circuits, so the indexer is never reached for an absent key. TryGetValue would avoid the double lookup, but it means turning these inline initialisers into statements. Keeping the existing ternary shape and matching the inner ContainsKey makes the three sites easy to compare. The third site edits item.Description in place. Its fallback is the item's current description, and that stays as it is.

Other files are being tightened alongside this one. The scale classes are changing how busy flags are set and how values are truncated. None of that requires anything further here. I should still search the component for any other direct AlarmLanguage[...] indexing that needs the same guard.

A test should pin down several cases. Non-numeric strings for both config keys should leave the start position at 1920 and the speed at 96. Valid numbers should still be applied. For descriptions, an alarm type absent from AlarmLanguage should get its own description without throwing. A type that is present but lacks the item's LanguageCode should also fall back to the item's own description. A type and language that are both present should get the translated text, and this should hold for both the initial build and the in-place language refresh.